The sort keys for the record ("Isu") list have been renamed so that they match the column names users see: Image, Disponibilite, Argumentaire, TDM, Flux, NoCalipse, NoLot, DateScan and Format. The data-layer code that turns a requested sort key into an ordering still uses the old names, so it no longer builds against the updated sort-key definition. Sorting by these columns needs to work again under the new names. Each column must sort on exactly the same underlying field as before, so that list ordering does not change for users.

The method that builds the ordering switches on IsuOrderBy and returns a key selector over the list row. It handles the cover-image count, which treats a null ImageCouvertureList as zero. It also handles IdDisponibilite and the publication-date parse, which only parses a value of exactly 10 characters as a French date and otherwise falls back to 1 January 1900. Then come the argument and table-of-contents flags, the flow id, the linked record id, the lot id, the scan time and the file-format id. Nine of those case labels still use the old member names. The sort-key definition has probably been renamed to the column-oriented names, so those labels no longer resolve.

The fix is to rename only the case labels and leave every selector body as it is. The lambdas still point at the row properties, which keep their names: ImageCouvertureList, IdDisponibilite, HasArgumentaire, HasTableDesMatieres, IdFlux, IdEnregistrementLie, IdLot, QuandScan and IdFormatFichier. Because of that, the null handling and the date parsing are unchanged. One alternative is to keep the old names as aliases in the enum, but that would keep two spellings for the same column. Another is to map by casting numeric values, but that silently depends on member order, which may have changed. Renaming the labels keeps the switch exhaustive and checked by the compiler.

The mappings themselves need care. NoCalipse must still sort on IdEnregistrementLie, not on some other identifier. NoLot must still sort on IdLot, DateScan on QuandScan, and TDM on HasTableDesMatieres. The labels that were not renamed, such as IdIsu, EANs, DatesParution, Titre, Distributeurs, Series, ISSN and RaisonInaccessibilité, need no change. Any other caller that still uses the old IsuOrderBy names also needs a look. That probably includes whatever translates grid column requests into sort keys. The other services that sort on RejetOrderBy and LotOrderBy have been renamed the same way and already use the new names.

A test should go through each renamed key and check that it orders a small set of rows by the intended property. It should include a row with a null cover list, which must sort with the zero-cover rows. It should also include dates that are not 10 characters long, which must sort before every real date. Together these pin down that the renaming changed names and not behaviour.